When a guest login gets no answer from the game server, the login panel stays stuck. After the retries give up, every later press of the guest button is ignored until the game restarts, even once the server is back. Two related problems sit in the same networking code. Requests sent to the temporary game server retry against the main game server instead. Download requests that fail never tell the caller anything. I want a failed login to end so the next attempt goes through, retries to stay on the server the request first used, and download failures reported to the error callback.

The login coroutine sends "game/login" through GameConnect and passes only a success callback. The flag isLoginning guards the panel against double submissions. Nothing in the failure path clears it, so once the request fails for good the guard never opens again. That is the stuck panel. The fix is to clear isLoginning whenever the attempt ends. I clear it at the top of the success callback, because any answer at all, even one that fails to parse, finishes this attempt. I also pass an error callback that clears it. That callback probably fires where GameConnect gives up and hits its yield break. I still need to confirm that this path really calls errorAction before it stops.

The retry loop has a second fault. StartGameConnect and GameConnect always post to gameUrl. The function that talks to the temporary server posts to a hard-coded address, but its first failure hands off to StartGameConnect, which quietly sends every retry to the main server. That is wrong for anything using the temporary endpoint.

I could write a second retry coroutine for the temporary server, but that would copy the whole error-counting loop. Instead I make the base URL a parameter of StartGameConnect and GameConnect and thread it through the recursive retry. The first request and all its retries then hit the same host. The main-server entry point passes gameUrl. The temporary one passes a new static field, tempGameUrl, which replaces the literal so the address lives in one place.

DownLoadConnect has an empty branch for ConnectionError, DataProcessingError and ProtocolError. A caller that passes errorAction currently hears nothing on a 404. I call errorAction with req.error when errorAction is non-null, so callers that pass no error callback keep working.

Edge cases. The login success callback can throw inside its try, and I clear the flag before the try so a bad payload cannot leave it stuck. The error callback for login only resets the flag. It shows no message, which fits the task of letting the next attempt through. Changing the signature of GameConnect means every other direct caller in the project now has to supply a URL, and I need to check each one. The login call still uses a shorter form with no count or URL. That probably relies on an overload elsewhere, and I need to confirm that overload forwards the error callback.

For tests, I stop the fixture server and press the guest button. I then let enough frames pass for the retries to run out, restart the server and press again. The panel must close, which proves isLoginning was released. For downloads, a request to an unknown path must now reach the error callback with the HTTP error text, next to a normal result for the good path. The test can also check that the reported server URL still matches the environment setting.